The front end's core types still carry placeholder-style names: the token class is called Token2 and the symbol-table class is called SymbolTable2. The "2" suffix says nothing about what they are, and it implies an earlier version that readers then go looking for. I want both renamed to descriptive names, SourceToken and Scope, across the reader, parser nodes, expressions, source units and the front-end tests. This is purely a naming cleanup, so tokenizing, group loading and error reporting must behave exactly as they do now.

Today the tokenizer yields Token2 objects, each carrying a source, a start column, its text and a nested TokenFlag. Every consumer names that type directly. TokenReader stores Token2 arrays and returns them from Tokens, ReadRest and ReadUntilKind, while Current and PeekAhead return single Token2 values. Expression, OperandNode, PatternNode and SourceUnit take Token2 in their constructors and fields. The lexical scope type, SymbolTable2, is passed into TakeMatching, Expression.Evaluate and SourceUnit, and SourceUnit also chains new tables off a parent with new SymbolTable2(symbols). Neither name says what the type represents. The second one is misleading, because the object is a chained scope with a parent rather than a flat table.

I'm choosing a straight rename over aliases or wrapper types. A using alias in each file would leave the odd names at the definitions and spread a second spelling around. A subclass or wrapper would add a type that does nothing. The nested enum moves with its class, so Token2.TokenFlag becomes SourceToken.TokenFlag. SourceUnit already imports it through a using alias, so only that alias line changes there, and code that refers to TokenFlag unqualified keeps working. Markers.TokenKind is a separate type and stays as it is.

The rename has to reach every reference to the two types. That includes the test file, which builds a SourceToken for the plus operator by hand, creates a Scope with a null parent, and compares token flags against SourceToken.TokenFlag values. Reflection is the risky spot. The tests call Program.LoadFile through GetMethod and pass the scope object in an object array. That still binds as long as LoadFile's parameter type is renamed too. I need to check LoadFile and any other reflective or string-based lookups for the old names, since the compiler won't catch a mismatch there. Other files that mention either type also still need a look.

No test needs new behaviour. The existing ones should pass unchanged apart from the type names. The tokenizer test should still pin the texts, the flags (including Invalid for 70000), the columns 1 through 26, and the brace and semicolon kinds. The groups test should still show the derived group taking its parent's members. The error test should still exercise the error list around a hand-built operator token. If all of these keep passing, the rename has not shifted any behaviour.